The homing projectile checks in ProjectileTests measure how close the homing shot gets to its target using full 3D distance. In this 2D game any depth difference between the two objects skews the result. The checks should measure closeness on the XY plane only.

Right now the test asserts that Vector3.Distance between homing and target is under 4.1f after the first steps, and under 0.1f after Engine.Step(100). That distance includes z. The homing behaviour only steers on the plane, so if the target and the shot sit at different z, the gap never falls below their z difference. The test would then fail whenever that difference reaches the threshold, even though the shot reached its target on screen. The other assertions in this test are already per-axis, like position.x and position.y. Measuring the homing distance in 2D matches them.

Vector2.Distance takes the Vector3 positions through the implicit conversion, which drops z, so no manual flattening is needed. The thresholds stay at 4.1f and 0.1f. The test should pin down planar convergence and nothing more. It is probably also worth checking that the homing logic itself works in 2D.